Several UI layout generators use local variable names that contradict what the values hold. In the sign-up screen, a variable called a "Y" target is actually passed as the width of the Play Now button. Rename these misleading locals so that layout code reads correctly and is safe to adjust. Rendering should stay exactly the same.

In the sign-up layout code, `boxTargetY` is computed as `0.7f * width`. Its only use is as the third field of the Rect for "SignUpButton", and that field is the width, not a Y position. The name makes the Rect call read as though a coordinate were being passed in the wrong slot. Someone tuning vertical spacing could easily change the wrong thing. I'll rename it to `signUpButtonWidth`. The expression and its single use stay as they are, so the layout doesn't move.

The same kind of mismatch shows up elsewhere in the UI code: swapped width/height names for the top bar logo, `textureSize` holding a screen scale, and swapped X/Y names in the completed-games list. I'm fixing those in the same pass. Every rename keeps the same values and the same order of use, so behaviour is unchanged. Beyond compiling, the thing to check is that the sign-up button and the other touched widgets land at identical rects at each scale setting.